A mouse click that goes down and up within one frame gets lost in several input handlers. In the circling input, a column that is selected by such a quick press is never deselected, so the responder is left holding a selected column. Similar handlers for drawing, flow and dive ignore the release in the same way. A press and release in a single frame should produce both the select and the deselect, every time, so that fast clicks behave like slow ones.

Today the circling input's update checks the mouse in an if / else-if chain: button down, then held, then up. When down and up both land in the same frame, the down branch runs and records the pointer in m_SelectedIndices, and the up branch never runs, so OnColumnDeselected is never called. The flow, draw and dive handlers use the same chain and lose the release in the same way. The fix is to pull the button-up check out of the chain so that it is tested on every frame, whatever the earlier branches did. That way the release always runs after a same-frame press. Rewriting the whole thing as per-frame state tracking would be heavier, and the separate check is enough. While I'm in the draw and dive handlers, they should pass PointerInputModule.kMouseLeftId rather than the raw button index as the pointer id, probably so it lines up with the event system's own id for the mouse.

For the test I want a throwaway component that acts as both data source and responder, reports 4 columns, and logs each select and deselect call. It gets wired to a CirclingInput on an inactive GameObject, which is then switched on. The test clicks twice at screen (1000, 360), with down and up set before a single RunFrame each time. The log should read selected 3, deselected 3, twice over, which shows the second click also works after the first has been cleaned up. There should also be no logged errors.